When a user clicks the "New Message Received" balloon, the message is opened by reading back the lines of the encrypted .rmt file from the server share. The shared line reader always decrypts with one fixed key built into it, so any caller whose file was encrypted under a different key cannot read its data. The caller should be able to say which key to use, and the message popup should use the key meant for these message files. Callers that do not specify a key should keep working exactly as they do today.

Today the balloon-click handler in MainFrm first checks that BalloonTipTitle is exactly "New Message Received". It then reads line 1 of the file named Message plus the computer name with the .rmt extension, under \Data\Remote on the server share, and compares the result to the marker string. If it matches, it shows the Message form and fills it from lines 2, 3, 6, 7, 8, 9, 4 and 5. Lines 2 and 3 give the sender and the computer. Lines 6 to 8 give the sound and loop settings. Line 9 is the message text, line 4 enables reply when it reads "True", and line 5 is the time of the last message. After that it deletes the file so the message shows only once. Every one of those reads goes through FileFolderInOut.ReadLine, which walks the file to the requested line and passes that line to Crypto.Decrypt with the fixed string "YOUR_ENCRYPTION_KEY".

That fixed argument is the whole problem. The reader has no way to learn which key a file was written with, so every file it reads has to share that one key. Other places already use their own key strings. The writer of the ten-line remote file passes its own literal to Crypto.Encrypt, and the email settings loader decrypts with its own passphrase. Only ReadLine cannot be told.

I could change the literal inside ReadLine, but that only swaps one global key for another. I could add a second reader function that takes a key, but then there are two copies of the line-walking loop. A module-level key variable would make the result depend on whatever was set last. I would rather add an optional third parameter to ReadLine and pass it straight to Crypto.Decrypt. Its default stays "YOUR_ENCRYPTION_KEY", so every caller I have not touched behaves exactly as before. The message handler then passes "ENCRYPTION_KEY_PLACEHOLDER" on all nine reads. So do the two reads of dmn-setup.dmn in MainFrm's startup code, which fill ServerShareData and str1DomainName. I still need to check that this value matches whatever actually writes the .rmt message files and the setup file. Nothing in the reader can detect a mismatch.

About edge cases. ReadLine only decrypts non-empty lines, so blank lines and line numbers past the end of the file still come back as "". That keeps the first-line marker check meaningful. With a wrong key, Crypto.Decrypt probably throws or returns junk. ReadLine sits inside a Try, so I should confirm what it returns in that case. If line 1 fails the marker comparison, the form is not shown, and the delete is probably skipped too, which leaves the file in place.

The rest of the project's ReadLine callers need a pass. Each one keeps the default unless its file is known to use a different key. Any caller that passes a key must use the same string its writer uses.

A test should write a file with Crypto.Encrypt under a chosen key and check that ReadLine with that key returns each line in its position. It should also confirm that omitting the key still decrypts files written with "YOUR_ENCRYPTION_KEY", that blank and out-of-range lines return "", and that the message handler fills the form fields from the right line numbers.